In a 64-bit process, the code that walks the buffers returned by the Windows network user and group APIs can crash or read the wrong memory. It does this when checking membership in the home server users group and when looking for an administrator account. These lookups should work correctly on both 32-bit and 64-bit Windows.

There are two loops that step through unmanaged arrays returned by the net APIs. One reads LOCALGROUP_USERS_INFO_0 entries to see whether a user belongs to HomeServerUsersGroup. The other reads USER_INFO_11 entries to find the first admin. Both move to the next entry by casting the IntPtr to int, adding Marshal.SizeOf of the struct, and casting back. On a 64-bit process, an address above the 32-bit range either throws an OverflowException on the cast or loses its upper bits. The existing comment already says this assumes 32-bit pointers.

I'll use IntPtr.Add with the same struct size. It keeps the full pointer width and needs no platform check. Casting to long would also work, but IntPtr.Add states the intent directly. The loop bounds, the group-name comparison and the first-admin rule stay as they are. Other files probably walk buffers the same way and still need a look. A test should enumerate several users and groups in a 64-bit process and confirm that the group-membership check and the admin lookup still return the right results.